When an argument conflicts with more than one other argument, collecting the "do not combine" pairs fails partway. The caller catches and logs the failure, and every pair gathered up to that point is lost. Each conflicting pair should be recorded, so that multiple conflicts on one argument are handled without losing data.

Right now the loop calls doNotCombineDictionaryTuple.Add(argument1, argument2) unconditionally. Dictionary.Add throws ArgumentException when argument1 is already a key, which happens as soon as a second, different argument2 conflicts with the same argument1. The exception escapes to the caller, which logs it, and the whole collection is abandoned. The parallel doNotCombineWithTuples list has no such limit. It already stores both orderings, so the same pair met later from the other side is skipped.

A key can hold only one value. So instead of throwing, I check ContainsKey first. If argument1 is free, I store the pair as before. If argument1 is taken but argument2 is free, I store the pair reversed. If both are already keys, the dictionary entry is skipped, but the tuple is still added to doNotCombineWithTuples, so the list keeps every pair. Changing the value type to a collection would keep everything in the dictionary, but it would change the shape of a structure whose consumers I haven't checked. Those consumers still need a look: they must cope with a pair appearing reversed, and with a pair missing from the dictionary. A test should pin down several scenarios: one argument conflicting with two others, no exception, all pairs present in the tuple list, and the fallback to reversed storage.